The product search view does not refresh when search results or the search text change. Scanning a barcode stores the scanned code but does not show it in the search field and does not run a search. If the scanner fails to open, the failure is swallowed without a word. Scanning should fill the field, run the search, and report failures.

Right now `SearchResults` and `SearchTxt` have plain setters that just assign the backing field, and a comment on them even notes that no change notification is raised. So when `PerformSearch` assigns `SearchResults` after `全局Pos.商品查询Async` returns, the bound list never updates. The scan callback assigns `searchTxt` directly on the main thread after popping the modal. That skips any setter, so the entry never shows the code, and nothing starts a search. The catch around opening the scanner is empty, so a failure just looks like nothing happened.

I'll route both setters through `SetProperty`, which I assume the base view model provides. In the scan callback I'll set the `SearchTxt` property, not the field, so the entry updates. Then I'll execute `PerformSearch` with that text inside the same `BeginInvokeOnMainThread` block, so the search happens once the value is set. For the catch, I'll capture the exception and show it with `DisplayAlert` on `Application.Current.MainPage`, since the user needs to know the scanner didn't open. A test should check that a scan fills the search text and fills the result list.